The switch that turns a boxed value into bytes by type name declares a throwaway local in every case (retint16, retint32, retSingle and so on), and each is used once. The conversion logic is simple, but the repetition makes it noisy and harder to scan. Make the cases compact and uniform while keeping the bytes produced and the NotSupportedException for unknown types exactly as they are.

Today each case of the switch on type.Name unboxes value into a typed local and passes that local to BitConverter.GetBytes on the next line. Each local is used exactly once, so it adds nothing. The unbox and the GetBytes overload chosen are set entirely by the cast, so I can fold the cast into the call. I considered a more general rework, such as a dictionary of converters or pattern matching on value. But the code keys on type.Name and throws NotSupportedException(type.ToString()) in the default branch. Reworking that would risk changing which inputs are rejected, so I keep the switch and only inline the locals.

Behaviour should not change. A direct unbox cast still throws InvalidCastException when value's runtime type doesn't match the case, and a null value still fails the same way. Overload resolution is unchanged because the cast expression has the same static type as the old local. The Int16 case also had trailing whitespace, which goes away. Nothing outside this method needs touching. A test should round-trip one value per supported type (Int16, Int32, Int64, Single, Double, Char, Boolean) and compare against BitConverter output. It should also check that an unsupported type still throws NotSupportedException.